The annotation interfaces (IAnotacion, IAnotacionDetalle, IAnotacionIncidencia, IRangoFechas, IRangoFechasConOffset) and IUsuarioBaseModel are declared locally in the PCL models namespace. Other code probably needs the same contracts, and separate copies of them can drift apart or clash. The models should use one shared definition of these contracts and of the annotation-type values, such as GrupoHorarios and Incidencia. Everything that implements or returns these types must keep compiling and behaving as it does today.

Right now this file declares IAnotacion with its full member list (Id, UsuarioId, PersonaCI, the date fields, Estado, Concepto* fields, Documento, Origen, TipoAnotacion, Aplicacion, ShallowCopy and so on), plus IAnotacionDetalle, IAnotacionIncidencia and the IRangoFechas/IRangoFechasConOffset pair. IUsuarioBaseModel sits as an empty interface next to UsuarioBaseModel. These are contract types and do not belong to this client alone. Keeping local copies means two definitions of the same shape that nothing keeps in step.

I'm dropping the local declarations and not renaming or wrapping them. BaseAnotacion still implements IAnotacion, IHistoricoAnotacion still extends it, and UsuarioBaseModel still implements IUsuarioBaseModel. That way every implementation keeps its name and only the place that defines the contract changes. The shared definitions need a check. They must carry the same members with the same nullability, for example int? Justificado, DateTime? FechaFin, bool? PermitirEliminar and the get-only TipoAnotacion. If they don't, the overrides in BaseAnotacion and its subclasses will fail to compile. The using directives and project references in this namespace probably need updating so the names resolve.

The shared annotation-type enum names its members differently. The subclasses therefore have to return eTipoAnotacion.GrupoHorarios where they used GrupoHorario, and eTipoAnotacion.Incidencia where they used IncidenciaDiaria. A test should pin down that TipoAnotacion still yields the same integer values as before for the group-schedule and incidence annotations, because those numbers are probably sent over the wire. It should also check that ShallowCopy still returns the concrete subtype.